The balance report form does not line up with the members it uses. Its layout handler, the two caption updates in each of its report-mode switches, and the pivot-cell drill-down still call things by unclear names: the layout helper, a grid model field, and the drill-down helper's show method. These names do not match the members the rest of the form now declares and builds in its constructor. The form should compile and behave as before. A layout change should still resize its controls, and double-clicking a pivot cell should still fill and pop up the drill-down grid at that cell.

Today `ArrangeLayout` resizes the form through `ReportState.ehpo(this, OriginalWidth, OriginalHeight)`. In both blocks that switch the report mode, cases 1 and 2 set the caption of a column through `dgro.eifk`, taking it from `ReadColumn008` or `ReadColumn030`. `ShowDrillDownData` clears `dgro.eifj.DataSource`, rebuilds `ReportsView` with `AllowNew` switched on, turns `AllowNew` off again, and rebinds it. `OnPivotCellDoubleClick` then calls `drillDownHelper.eicw(PivotGrid, e.Bounds)`. The declarations part of the form is moving to clearer types. `drillDownHelper` becomes a `Popup` built over `this.GridModel` and marked `Resizable`, and the data accessor becomes `LorveNia.DbProviderClass`. Because the helper is now built over `GridModel`, the grid model the form works with is `GridModel`. Probably no `dgro` member is left at all.

So the fix in this file is a matching rename at each use site. `dgro` becomes `GridModel` in all six places, `eicw` becomes `Show` on the popup, and `ehpo` becomes `ResizeControls`. I am not wrapping the old names in shims or aliases. That would keep two names for one thing, and the constructor already commits to `GridModel` and `Popup`. The sub-members `eifk` and `eifj` stay as they are. Their meaning is still unclear, but renaming them belongs to the grid model's own type, and I would rather not widen this change. The arguments and their order also stay the same: the form, `OriginalWidth`, `OriginalHeight` for the resize, and the pivot grid plus the cell bounds for the popup.

The logic must not change. The caption assignment in each case should stay where it is, right before `PivotGrid.DataSource` is cleared. `AllowNew` should still be on only while the drill-down rows are added and off before the view is rebound. `ShowDrillDownData` should still run before `Show`, so the popup opens over data that is already filled. I still need to check that `ReportState` really exposes `ResizeControls` with the same signature. I also need to check that `Popup.Show` takes a control and a rectangle, and that any other forms calling the old names are updated too.

A test should open the form, change its size, and check that the layout handler runs without errors. It should then focus a pivot cell and run the double-click path. After that, `GridModel.eifj.DataSource` should be `ReportsView`, `ReportsView.AllowNew` should be false, and the popup should be shown. Switching to modes 1 and 2 should give the expected caption on `GridModel.eifk`.